The test helper that brings a profile to the main menu in stand-alone repeats setup by hand: instantiating the card database, touching the world database, and setting the player name. This duplicates the shared welcomed-profile setup and can drift from it. The helper should reuse that common setup instead.

MainMenuClient currently resets the engine and then instantiates CardDatabase, forces WorldDatabase.Instance and writes StandAloneClient.Profile into the "PlayerName" pref, before loading the last PlayerSaveData, applying the edit and saving. StandAloneClient.Welcomed already does most of that same preparation (instantiating the card database, touching the world database, loading the last save and setting Difficulty to Easy before saving). It does not set the player name, so I give it the PlayerPrefs write using Profile. That way MainMenuClient can call Welcomed after Engine.Fresh and drop its own copies.

One difference is that the profile now arrives already welcomed with Easy difficulty before the edit runs. Any test that relies on the previous difficulty, or on an unwelcomed profile, probably needs a look. Other callers of Welcomed now also get the player name set, which should be harmless because it names the same profile. Existing main-menu tests such as the daily win-games ones should still pass unchanged.